In the Designer, typing text into a field backed by a Generic variable doesn't produce a usable value. The converter says it accepts strings but leaves the actual conversion to the base class. Entered text should become a String-typed variable holding that text, so it round-trips back to the same string.

The TypeConverter for Generic returns true from CanConvertFrom for string, but ConvertFrom is never overridden. The base TypeConverter.ConvertFrom doesn't know how to build a Generic from text, so probably it throws a NotSupportedException. The old comment admits this: it says the base conversion "handles strings", but nothing in this class backs that up. The fix is to override ConvertFrom. When the value is a string, it returns a new Generic with VarType set to Generic.VarType_.String and ValueRaw set to the text. Anything else still falls through to the base. I'm not trying to parse the text into numbers or booleans. The Designer gives no hint about the intended type, and a String variable keeps exactly what was typed. The existing ConvertTo path can then turn it back into the same string.

A test should check that ConvertTo(ConvertFrom("on"), typeof(string)) gives back "on". Alongside this, PreWriteValue(null) currently calls Value.ToString() when ValueRaw is non-null, which fails on null. It needs a null-conditional call. The null case should be pinned down, with ValueRaw ending up null afterwards.